When a tuition payment is posted and its account has no department, the journal header gets a department of 0 instead of none. That fakes a department link that does not exist, so the header should keep the account's missing department as empty.

Right now the save handler reads the account into qAkun. It then runs qAkun.DepartmentID through Utilities.GetDefaultIfNull<int> into a local DeptID and puts that on the new JurnalMaster. When the account has no department, this turns null into 0. I plan to assign qAkun.DepartmentID straight to JurnalMaster.DepartmentID, so a missing department stays null. This probably relies on that property accepting a nullable int, which I need to confirm. I also need to check whether any report or query that filters on DepartmentID expects 0 and should treat null the same way.

While I'm here, I'll inline the temporary cek flag into the Utilities.isHasClosedBook(Tanggal) condition. The closed-book message and the early return stay the same, and the check still uses the payment date. A test should post a payment against an account with no department and confirm the header's DepartmentID is null. An account with a department should still carry its ID.